When loading a saved configuration, the User 2 checkbox can end up in the wrong state. Once anything during the load marks User 2 as checked, a later non-"C" value for User 2 still resets that record. User 2 should stay checked whenever the file checks it, as the other users do.

Before reading the file, the load routine clears all user checkboxes. Clearing the last one with dual mode on re-checks chbxUser2 through the user handlers, so bUser2 records whether the file really wants User 2 checked. The loop otherwise follows a rule of only ever checking boxes, never unchecking them. Case 2 breaks that rule for the flag. It sets the checkbox only on "C", but it assigns bUser2 from the comparison every time. A non-"C" value therefore resets a flag that was already true. That can happen if User 2 appears more than once, or probably if some other path sets the flag during the loop. That still needs a look.

I'll set bUser2 = true only inside the "C" branch, next to the checkbox. Then the flag follows the same monotonic rule as the boxes. bUser2 is probably initialised to false before the loop, which I need to confirm. I'll also reword the header comment to say User 2 is cleared after the loop unless the file checks it. The test should load a file with User 2 checked and dual mode on, then confirm User 2 is still checked. It should also load a file without User 2 checked and confirm the box is cleared, even though the handlers re-checked it.